When a file isn't in the cache, StorageResourceCacher throws a FileNotFoundException from its retrieve methods. IResourceCacher promises null for a missing file. Callers that check for null crash instead of falling back to downloading. The cacher should honour the interface, returning null for both the stream and byte-array retrieval.

Right now the private ReadFileBytesAsync looks the file up through GetFileAsync. If that comes back null, it throws FileNotFoundException, and its doc comment even says it throws rather than returning null. RetrieveFileStreamAsync probably goes through this helper, so the exception reaches callers that follow the IResourceCacher contract and only check for null. The cleanest fix is at the source: return null when targetFile is null and update the comment. Catching the exception in each public method would only hide the mismatch in several places.

Once the stream can be null, RetrieveFileBytesAsync needs a guard. Its using block accepts a null stream, but CopyToAsync would fail on it, so it must return null before the copy. The test should build a StorageResourceCacher over an empty cache, initialise it, and assert that both retrieve methods return null for an absent name. It should cover the temp and non-temp directory flags.